On the deal list page, Edit always tries to put the fourth grid row into edit mode, whatever deal the user wants. With fewer than four deals it fails outright. The user should be able to enter a deal number and have that deal's row, and only its counterparty cell, open for editing and highlighted. An unknown number should produce a "Deal not found" alert with nothing opened. Separately, when the deals cannot be loaded or searched, the page currently shows nothing. It should say so in an alert.

Right now btnEdit_Click hardcodes EditIndex = 3, raises dgDeal_RowEditing with index 3, and enables the lblCP textbox found in Rows[3]. That is why the current test keeps saving deals until DealCount() reaches 4 before it can click Edit. The fix is to read txtDealId, find the grid row whose second cell matches that deal number, and use that index. If no row matches, the handler writes a "Deal not found" alert and returns early, so no row gets disabled or enabled. I also want dgDeal_RowEditing to call DataBind after it sets EditIndex and the blue EditRowStyle. Otherwise the edit template and the Blue background probably won't render. The page-load and search catch blocks currently swallow exceptions, and they should write "Deals could not be loaded" and "Deals could not be searched" alerts.

I'll rewrite the test around a freshly saved deal. It takes dealNo from lblDeal, posts btnEdit with txtDealId set to that number, and checks each row: the counterparty cell should be disabled and readonly exactly when cells[1] isn't dealNo. Exactly one "background-color:Blue" should appear, and that row's second cell should hold dealNo. Posting "0" should give the single "Deal not found" alert and leave every counterparty cell disabled. The highlighted row's tr carries a style attribute, so the test helper's Rows regex has to accept attributes on tr, or that row would be silently skipped.

For the error alerts, a new test renames the deals table and expects the load alert on GET. After a search post it expects both alerts, since the load path probably runs again on postback. A finally block restores the table so other tests aren't affected. Matching on cell text assumes the bound deal number renders as plain text in cell 1, which still needs a check against the grid markup.